In two back-office actions that work on the current work change, the "please wait" box stays on screen after the work change has been loaded. It then covers later prompts, and error messages open behind it. It should close as soon as the data is loaded, and before any error is shown.

Both handlers call GetCurrentWorkChange inside a try block. If it returns null they return early. Otherwise they carry on with the rest of the action, and the catch shows the failure through UMessageBox.NotifyErrorStatus. The wait box opened by UWaitMessageBoxThread is probably started before the try. Nothing closes it once the slow lookup is done, so it stays up over whatever comes next. That includes the error notification. I don't want to rely only on the finally block for this. Its contents may not touch the wait box, and it runs too late anyway, after any dialogs inside the try have already opened. So I close the wait box right after GetCurrentWorkChange, which also covers the null early return. I close it again at the top of the catch, because the exception may come from the lookup itself, before the first close is reached.

Because of this, Close can be called twice when something after the lookup throws, or called when the box is already gone. I still need to check that UWaitMessageBoxThread.Close tolerates that. The meaning of its false argument is unclear, and I keep it as it is in both places. Tests should check three things: the wait box is gone before any later dialog in each action, it is gone before NotifyErrorStatus appears when GetCurrentWorkChange throws, and it is gone when there is no current work change.